On Mono, the quick-dial and speed-dial grids in the front assistant module do not show rows after the tables are reloaded. A quick dial added through the dialog is also missing from the grid, even though it is saved. The grids should always show what is in their tables, so users can see, pick and dial their entries.

Today both loaders fill m_tableSD and m_tableQD between BeginLoadData and EndLoadData, then call Redraw_Grid_SD or Redraw_Grid_QD. AddQuickDialEntry does the same for a single new row. On Mono, rows added in load mode probably do not raise the list-change notifications the binding needs, so the grid's view never picks them up. Redrawing alone does not help, because the binding list itself is stale. The fix is to get the grid's CurrencyManager from grid_QD.BindingContext or grid_SD.BindingContext for that table and call Refresh() right after EndLoadData. That forces a rebind and is harmless on .NET. I'd rather do this than drop load mode or rebuild the DataSource, since it leaves the loading logic alone.

All three places need it: the SD load, the QD load and AddQuickDialEntry. I put a comment in AddQuickDialEntry explaining why and point the other two at it. A test should load the speed dials and check the expected entries. It should then add and edit a quick dial and confirm the table and the saved application data both change. Next it should dial from each grid and check that the make-call dialog carries the right number. Finally it should run remove-all and check that the saved data ends up empty.